When the 3D viewer runs under Mono, parts of it do not work for the user. The attachment bar's extra-info window does not take clicks or keys. The 登録・送信 button on the lower toolbar can be pushed past the bar's edge at the viewer's normal size. The wall-settings drop-down opens in 2D view, where its options cannot be used. Wanted: the attachment bar accepts input, and 登録・送信 sits after コメント inside the lower bar. In 2D view, the wall-settings menu stays closed and explains that it works only in 「3D表示」 or 「2面図表示」. The viewer tests should cover each of these.

The viewer builds m_AttachBar while it sets itself up, before it is shown. In ViewerForm_Shown it only calls m_AttachBar.Resize, focuses m_3dView, and opens a linked comment. Mono raises Shown before the viewer's modal loop starts, and that loop disables every form made before it. So the attachment bar's m_ExBarCrl window ends up refusing input, and a linked comment's detail form probably does too. Checking Form.Enabled would not catch this, because Mono tracks that state apart from Enabled. The test needs to ask the platform layer whether the window actually takes input.

I could re-enable the windows afterwards, but that fights the modal loop. A cleaner fix is to create the attachment bar, and open any linked comment, inside a BeginInvoke from Shown, so both happen once the loop is running. The cost is that m_AttachBar is null for a moment after the viewer becomes visible. The shared test helper that opens the viewer must wait for the form to be visible and for the bar to exist before handing the form to the test body. Otherwise tests that read m_AttachBar would race.

The other two problems are separate. For the lower toolbar, I plan to stop toolStripBar_low06 from sizing itself. The test should then check that OperationDDBtn's left edge falls between CommentDDBtn's right edge and the owner's width minus the button's width. That pins both the order of the buttons and the fact that 登録・送信 fits in the bar. For the wall-settings menu, I will cancel its opening in 2D view and show a message. A test in 2D mode should call ShowDropDown, capture the message box, check that it contains 「3D表示」か「2面図表示」で使用できます, and check that the drop-down is not visible. The comment drop-down gets the same treatment when no comments exist.

Finally, the attachment-bar test should assert that m_ExBarCrl takes input. Similar checks belong on the main form after dialogs close and on the comment detail form. I still need to confirm that _targetInfo is set before Shown, since the deferred code reads it in place of the constructor's local.